The merge test helpers no longer compile, and this blocks the whole test-script assembly. Some files import namespaces that cannot be resolved. Some calls use argument names that probably do not match the current parameter names of the methods they call, for example the file constructor and the check for whether all assets are uploaded. One merge entry point is called as an extension on a slide container, but it is not declared as one. The helpers and the files that call them should build again. Their merge behaviour, flags and output file should stay exactly as they are.

The merge helper class does three things. It folds waypoints from an incoming slide container into the main one. It attaches leftover nodes. It saves the result to manipulated_avg.json inside TT_sampleclient under the test-assets folder, overwriting that file on each call. The class does not build today, for several unrelated reasons. It imports CaldaDor.UI.Jobwalk, which probably no longer resolves. The sibling test scripts have the same kind of stale imports: the helper, extension and Walk namespaces, and UcJobWalkExtensions. The FileX constructor calls pass isDir: by name. Every HoloUploadLogicV2.allAssetsUploaded call passes downloadLinkRequired: by name. If those parameter names have drifted, each named argument is a compile error. mergeEachWPFoundV2 is a plain static method, but a caller invokes it as mainSlideContainer.mergeEachWPFoundV2(...), which cannot work without a receiver.

I'll drop the dead import. I'll also pass the booleans by position, keeping their values: true for the two FileX calls, false in the leftover and nearest-neighbour paths, and true in the import path that needs download links. I still need to open FileX and allAssetsUploaded to confirm that the boolean really sits in the second or third position I am relying on. Positional binding could silently land on a different bool if there are overloads. I could rename the parameters to match the call sites instead, but those types are shared with the rest of the app. Changing a call site is the smaller and safer move. The UI test script has the same drift, where spaceing and elapsing become spacing and padding, so this is a general cleanup and not a one-off.

For mergeEachWPFoundV2, I'll add this to the first parameter. The call site becomes explicit: MergingHelperExtensions.mergeEachWPFoundV2(mainSlideContainer, slideContainerToMerge, fpSlideToMerge, fpSlide_MainSlide, minDist). In the same way, addLeftOverWPsV2 is called as MergingHelperExtensions.addLeftOverWPsV2(fpSlideToMerge, fpSlide_MainSlide), and getAllSlidesJsonInChildren goes through MergeTestsHelper. The static form compiles whether or not the extension modifier is there, so the caller does not depend on it. The argument count matches the five declared parameters, with minDist going in as activeDistMethod. The caller's comment says the other distance statistics are only logged, and that stays true.

Other files need the same treatment. There is HoloManagerExtensions, which now refers to UserManager as CaldaDor.UserManager rather than CaldaDor.UI.UserManager. There are the test scripts with pruned usings and the precompile-only merge test. Tour-model helpers such as the project status and permission checks now live in a separate HoloModelExtensions file, so whatever used to pull them through the removed namespaces should now resolve from there. I'll need to check that nothing else in this class relied on types from the removed Jobwalk import.

The main check is that the test scripts compile. After that, a merge run over a known pair of containers should produce the same manipulated_avg.json as before. It should pin down three things. Nodes whose assets are not uploaded are skipped in the leftover and nearest-neighbour paths without needing download links. The import path still insists on download links. The leftover count logged after the merge is unchanged.